The ReadAction enum that ShouldReadNext returns has only two real answers: read the field, or stop reading the message. It also carries dozens of aliases, such as Process, ReturnNow, OK, Abort, PARSE, BAIL, Finish and SKIP_GROUP, and each message file picks its own pair. That makes the generated readers hard to compare and review, and any file can quietly add yet another name. Every message reader, including this empire-data one, should use only READ and SKIP. The enum should offer only those two names, and reading behaviour must not change.

Right now this reader's InnerRead walks the tagged layout field by field. Each field sits behind reader.DataLeftInGroup(), then ShouldReadNext(16, reader), then a switch. The switch has a ReadAction.Process arm that reads the value and a ReadAction.ReturnNow arm that returns. The same pattern repeats inside the BasicData group and inside the Businesses list, where Count, FreeCount, LastActivated, HasManager, HasAccountant and HasDiscounter each get their own guarded switch. The doc comment above the method also says "ReturnNow". In the enum, Process is an alias of READ and ReturnNow is an alias of SKIP, so the file means exactly the same thing as one written with READ and SKIP. It just spells it differently from its neighbours, which use OK/Abort, PARSE/BAIL, Read/Finish, READ_FIELD/SKIP_GROUP, ReadField/Return and so on.

The cause is the enum. Its summary says outright that the message files name the two answers in many ways, so every extra name is an alias. The aliases are what let each file drift. Renaming the cases in one file would not stop the next file from picking something else. So I want the enum reduced to READ and SKIP, and every message file moved onto those two names.

I could keep the aliases and mark them obsolete, or leave them and just rewrite the call sites. I prefer deleting them outright. Once they are gone, any file still using an old name stops compiling, and the compiler then gives me the full list of places I missed, including files I am not looking at right now. Obsolete warnings would be easy to ignore, and keeping the aliases leaves the door open for the same spread to come back. Because every alias has the same underlying value as READ or SKIP, swapping names changes no compiled comparison. Behaviour should stay exactly as it is.

A few edge cases need care. In this file the early return on SKIP still happens even from inside the BasicData group, without reaching reader.ExitGroup(). The LastAdResetTime arm still returns after reading, because it is the last field. I am only renaming here, so both of those stay as they are. I also reword the doc comment so that it names SKIP and the description keeps matching the code. Some other readers have a default branch or compare with != READ. With only two members those paths behave as before. The ReferralTracking comment about "any action other than READ or DONE" needs the new name, but its meaning holds. I also need to check that no switch ends up with two case labels for the same value after the rename. Before the rename, two aliases of the same value in one switch would already have been a compile error, so this probably cannot happen, but the build will confirm it.

Beyond this file, every message reader that uses an alias has to switch over. Some use a switch and some use if-comparisons, as in the settings-style reader with Quit and Read. Code outside the message folder may also use the aliases, perhaps ShouldReadNext's own implementation or the writer side, and that still needs a look. A clean build of the whole project is the real check that nothing is left.

For tests, I want a round trip of this message through WriteData and InnerRead with nested BasicData and a populated Businesses list, to show that every field comes back. I also want a stream that ends early, to pin down that later fields keep their earlier values. And I want one where ShouldReadNext answers SKIP partway through, to pin down that reading stops there.